Withdrawing parcels of a delivery note from the carrier (the drop call) has no test for a mixed answer. When the carrier accepts the withdrawal of one parcel but refuses another, the refused parcel must stay on the note with its package ID, and the note must still count as handed over to the carrier. Without a test, a regression here could silently lose parcels still in transit.

The existing tests cover the happy paths around `DodaciList`, for example checking `StavPrepravy` after delivery. Nothing checks what `DodaciList.PredejDopravciDrop` does when the Balikobot response holds one status per parcel and they differ. I don't change production code here, so first I need to read how `PredejDopravciDrop` maps the response array back onto the packages. My working assumption is that it keeps a parcel whose entry is not 200 and only clears `VyexportovanoPreprSpol` when nothing is left. The test will confirm or refute that.

I set up the test like its neighbours: an in-memory data store, and a `LocalHttpServer` that returns `[{"status":200},{"status":404}]`. I point `BalikoBotClientFactory.ApiUrl` at that server. The note gets two GLS packages with `PackageID` 81 and 82 and is marked as exported. The test pins down three things. There is exactly one request, to `/gls/drop`, so both parcels go in one call grouped by carrier. After a fresh reload, exactly one package still has `PackageID > 0`. And `VyexportovanoPreprSpol` stays true. I check "exactly one remaining" instead of naming which parcel remains, because which one maps to the 404 depends on the order the packages are sent, and the test shouldn't depend on that ordering.